The XML doc comment on GetLstProduitsEtStocksPourImpression wraps awkwardly. One line stops short after "The quantity" and the sentence carries on to the next line. It should be reflowed so the summary reads cleanly in the source. Only the formatting changes; the wording and the method stay the same.

The summary on GetLstProduitsEtStocksPourImpression covers four things. It returns one row per stock, NumeroStock is null unless the stock number is above 1, and the quantity flags combine with "or". When no flag is set, no "having" clause is added. The text is right, but the wrap is uneven. "stock number is above 1. The quantity" ends early, and "flags combine..." starts the next line. That looks like leftover editing and is harder to scan.

I'll rewrap the three summary lines so each fills out to a similar width, and I'll keep every word and the sentence order as they are. The signature and body stay untouched. The comment's meaning doesn't change, so IntelliSense output stays the same apart from whitespace, which is collapsed anyway. Nothing else needs updating, and no test is relevant, because behavior doesn't change.